The vertex-building code in the OpenGL utilities uses misleading local names. The value that `AddVertex` returns is described as a "message number" and stored in `msg_num` or `num`, although it is an index into the point list. The names should say what the value is, so the code is easier to follow and maintain.

`AddVertex` builds a `Point`, appends it to `PointVec` and returns `PointVec.Count-1`. When `collapseCommonVertices` is set and `PointMap` already holds the key, it returns the index stored for that key instead. Either way the result is the position of a point in `PointVec`. `glVertex3f` then appends that value to `ElementVec`. The local `msg_num` and the comment "return message number" suggest something unrelated, and `num` in `glVertex3f` says nothing at all. I rename both locals to `pointIndex` and fix the comment to say "return point index".

This is a rename only. The map lookup, the insertion into `PointMap`, the return values and the casts stay exactly as they are, so behaviour cannot change. The same cleanup is going into other files, such as `loop` becoming `comparison` in the NMEA frame search. Other vertex helpers in this file probably use similar names and are worth a look. No new test is needed, though existing tests of element indices, collapsed vertices included, should still pass.